Each property class in McKM uses its own spelling for the members of StandardValueTypeEnum: NotStandard, AllowNone, kNoStandardValue, SVT_Default, nonStandard, and more. This makes the meaning of "no list", "exclusive list" and "editable list" hard to follow. The property implementations should all use one consistent set of names.

In PilePropertyImpl, m_ValType starts as NotStandard, and NotStandard is also the sentinel meaning "not explicitly set". GetStandardValueType returns m_ValType when it differs from NotStandard. Otherwise it returns Standard when m_SValuesList is non-null, and NotStandard when it is null. The enum is probably being reduced to three members, None, Exclusive and NonExclusive, so every implementation has to move to those names together. I map NotStandard to None and Standard to Exclusive. That keeps the logic here the same: None is still both the default and the "unset" sentinel, and having a list still means a fixed, exclusive set of values.

Renaming only this file would not compile once the enum changes. The other property implementations, such as the fence, MakeAsm and origin-wrapper properties, need the same mapping. Any remaining uses of the old member names elsewhere still need a look. A test should pin down two cases. With no list and nothing set explicitly, the result is None. With only a list, the result is Exclusive.